The pause menu accepts input again too early. While its elements are still sliding in, a key press such as Escape can already act on the menu, before the slowest element (the sound button) has arrived. Input should stay locked until every element has reached its place.

In PauseState each menu element gets a tween lasting 0.3f + i*step, so the last element is the slowest. The condition is backwards. Every tween except the last attaches the onComplete handler that clears inputLocked, and the last one gets none. Input therefore unlocks when the first, quickest tween finishes, while later elements are still moving. The existing test misses this because it presses Escape at time zero, before any tween has finished. I'll invert the check so only the last tween carries the unlock handler. I considered counting completions across all tweens, but that isn't needed: the durations grow with the index, so the last tween is always the one that finishes last.

The test should press Escape partway through the slide-in, at 0.5 s. That is after the earlier tweens have completed but before the last element arrives at 0.7 s. It should assert that the state is still PAUSE. It should then run another 0.5 s and assert that inputLocked is false and that resume and levelDay sit at their final x positions.